In MotorAI, two places use names that hide what they mean. The parameter of DisableTrigger, `onOfoff`, looks like a misspelling and gives no hint of what it controls. In SetPropsToLock, the locals `pro`, `temp1` and `temp2` do not say that they are the stored props-unlock text, its row chunks and each row's cells. Anyone reading or changing the props unlock save format has to work out these meanings first. I want clear, descriptive names in both spots, with behaviour left exactly as it is, including the saved string format.

DisableTrigger takes a bool and assigns it directly to `collider.isTrigger`. The parameter is called `onOfoff`, and the XML param tag uses the same name. Naming it `isTrigger` matches the property it sets and removes the apparent typo. The doc param tag has to be renamed along with it so the doc comment stays valid. Call sites pass the value by position, probably, so they need no edit. I'll still check for named-argument uses of `onOfoff` elsewhere in the project.

SetPropsToLock reads the PropsUnlock string through PlayerGameStatusSys. It splits that string on '|' with RemoveEmptyEntries, then splits each piece on '.'. It parses each token with Boolean.Parse into `Config.propsUnlock[i, j]`. Next it clears the flag at [row, col] and stores `dataValue` under `dataKey`. Finally it rebuilds the string over a 4×4 loop, with "|" before each row and "." before each cell, saves it and flushes. The same variable `pro` is reused for both the parsed input and the rebuilt output. The name `unlockText` fits both uses, so I'll keep the single variable instead of splitting it into two. `temp1` becomes `rows` and `temp2` becomes `cells`, which describes the two levels of the split.

This is a pure rename. The separators, the 4×4 bounds, the leading separators and the order of the save and flush stay unchanged, so strings already saved on players' devices still parse. Renaming does not touch existing quirks, such as a stored string with more rows or cells than the array holds, and I won't change them here. A useful test locks one cell starting from a known PropsUnlock string. It should check that the saved string matches the earlier output exactly and that the chosen cell is now False.